When recording employee work hours on a work order fails, the error is silently swallowed. The user gets no feedback and no error is logged, so partial saves go unnoticed and cannot be diagnosed. Failures here should be logged and reported to the user. Separately, the out-of-range discount warning shows its heading and its explanatory text in each other's places, and that should be fixed.

Right now set_employee_work_hours wraps its whole body in a try with an empty catch. Any exception ends the method quietly, and rows already written or deleted in earlier steps stay in place. Users therefore can't tell that hours were only partly saved, and we have nothing to go on afterwards. I'll catch the exception as a variable, report it through Log_files.Error_log_email with a timestamp string built the same way as elsewhere and "work_order.cs set_employee_work_hours" as the location, and then show ex.Message in a LandaroMessageBox with a Hand icon. I'm keeping the partial-write behaviour as it is. Adding a transaction or rollback would be a bigger change, so for now the comment should say that the failure is logged and shown instead of calling it silent.

In the bund rabat check, the call to LandaroMessageBox.Show passes "Rabat fejl!" as the text and the long sentence as the caption. I'll swap the two arguments so the sentence becomes the body and "Rabat fejl!" the title. The reset-to-zero and refocus behaviour stays. A test should force an exception inside set_employee_work_hours and confirm that a log entry is made and a message box appears. It should also confirm that a value above 100 or below 0 produces the dialog with the corrected text and caption.